When a project that was saved while Microsoft Translator was available is reopened, its languages (de-DE, for example) should still report that the translator supports them and give the translator's own tag ("de"). A regression test is wanted so that the reopen path keeps this information and does not quietly drop it.

The existing translator tests set MTIetfTags through TestMicrosoftTranslator and MTStatus to mtAvailable, then work on a project opened in the same session. Nothing checks what happens after the database is closed and the project is built again from its vbproj. In that case the language objects come back from the data store rather than being created fresh. The translator support flag is probably worked out when a language is added or looked up, so it could be missing or stale after reopening. That needs a look in the code that loads the languages.

I want the test to follow a real reopen. I open the "Hello" project and close its database. Then I build a new clsProject over a FakeProject for the same WindowsApp1.vbproj in mDir and call OpenDataStore. The test should pin down two things: GetByIetfTag("de-DE") reports MicrosoftTranslatorSupport as True, and its MicrosoftTranslatorIetfTag equals "de". It closes the database at the end so the temp folder can be cleaned up.